A power zone's own angle tolerance is mislabelled. Its flag and its value are both called "Tol Z abs.", as if they were the absolute impedance tolerance, and the angle is shown and entered in milliohms. It should read as an angle tolerance, in plain degrees, so that users are not misled when they set it.

In the tolerance parameter blocks, ANGLETOL_VALID has the display name "Tol. Z abs. valid" and ANGLETOL has "Tol Z abs.". ANGLETOL also carries Arithmetic.Multipliers.Mili and the unit "Ω". These look like leftovers from the absolute Z tolerance block. The description strings are already right ("Flag for zone specific tolerance", "Angle tolerance"), so only the display names, the multiplier and the unit are wrong. I'm renaming them to "Tol angle valid" and "Tol angle", setting the multiplier to NoMultiplier and making the unit "°". A degree prefix would make no sense, so no other multiplier fits. The range and the display format (the 2 and 4 arguments) stay as they are.

For a test, I'll build _PowerZoneTolerances(false), set TolAngle_VALID, and parse "3" into TolAngleParameter's content. Then I'll assert that name plus text reads "Tol angle: 3.00 °". That pins the name, the lack of a multiplier, the unit and two decimals together. Anything that matches on the old display names probably needs a look.